Creating a named range fails or points to the wrong place when the worksheet's name contains spaces, an apostrophe, or other characters that Excel requires to be quoted. Named ranges should work for any valid sheet name, so users can name their sheets freely.

The code builds the RefersTo formula for Workbook.Names.Add by joining "=", objExcelWS.Name, "!" and strRange. That gives a valid reference only when the sheet name needs no quoting. A sheet named with spaces, hyphens or leading digits yields something like =My Sheet!R1C1, which Excel rejects or misreads. Excel's rule is to wrap the sheet name in single quotes and to double any apostrophe inside it. So I quote the name in every case and use Replace("'", "''") for embedded apostrophes. Excel accepts quotes even when they aren't required, so this is simpler and less fragile than checking which names need them.

The nearby call that turns strRange into R1C1 is unaffected, and strRange still comes after the "!" without changes. Tests should add names on sheets called "Data", "My Sheet" and "Bob's Data", and check that each name resolves to the intended cells on the right sheet.